The result diagram's toolbar code is hard to follow because its method and member names do not describe what they do. A handler called "export dialog" opens the add-series dialog. "Settings" runs when the compared-series drop-down opens. "Reset" and "fit" start chart editing. There are also numbered leftovers such as a second series-menu rebuild and an owner property with a number in its name. Please give these names that describe their purpose, without changing any behaviour, so that maintainers can trace a button to its effect without reading each handler body.

Today the compared-series part of the results form wires its toolbar and menus to handlers whose names point the wrong way. The export button goes to OnExportDialogClicked. That handler's own comment says the dialog it opens needs the open archive's manifest, and what it actually does is add series. The compared-series drop-down's DropDownOpening event goes to OnSettingsClicked, which only calls RebuildSeriesMenu2. The chart drop-down items call OnResetChartClicked, OnFitChartClicked and OnPlotOperationThreeClicked, and these just forward operations 0, 2 and 3 to a method named ExportChartAsync. The per-series menu entry calls OnRemoveSeriesClicked, which forwards operation 1 with the series index. The tool strip's Disposed event is hooked to OnCloseClicked. RenderPlot sets TimeRange.Owner22. None of these names describes the call site.

The main cause is that the shared entry point is called ExportChartAsync even though every caller uses it to start editing some part of the chart. So I rename it EditChartAsync and name each caller after the part it targets. Operation 0 becomes OnEditDocumentClicked and operation 3 becomes OnEditLegendClicked. Operation 2 becomes OnAppearanceItemClicked for the menu entry, and the sync toolbar button gets OnAppearanceButtonClicked. I have to keep the item and the button as separate handlers, because the sync button used OnSyncClicked, not the menu's handler, and I should keep that wiring as it is. The operation button and the third chart menu entry already shared one handler, so they both move to OnEditLegendClicked. The per-series entry becomes OnEditSeriesClicked. Its inline comment still talks about removal, so I need to check that comment against what operation 1 really does before I leave it.

For the series menus, there are two rebuild methods, RebuildSeriesMenu for the overview chart and RebuildSeriesMenu2 for the compared chart. I call them RebuildOverviewSeriesMenu and RebuildComparedSeriesMenu. That is better than merging them, because they fill different buttons from different collections: overviewSeriesButton and plotSeries. The drop-down handler becomes OnSeriesMenuOpening, the disposal hook becomes OnToolStripDisposed, and OnToggleFlagClicked becomes OnToggleStackedClicked, to match stackedLayoutButton. Owner22 becomes MainWindow. The variable loader changes from ReadVariableAsync to AddVariableAsync. Its call site deliberately does not await the task, and I leave that as it is.

Nothing else about the logic changes. The guard in the series edit handler still returns early when IndexOf gives a negative index. Each control keeps the same event and the same operation number. The string-table lookups stay the same, so the labels and tooltips do not change.

The renames reach across the partial MainForm files and the nested handler classes. The timeline controls in another file get the same treatment (TogglePlayback becomes ToggleCollapsed, HandleZoomToFit becomes OnWindowChanged, and so on), and there the position-committed callback changes from RunUntilAsync to SeekToTime. TimeRange's Owner22 declaration and every reader of it have to change together. I also still need to search for anything that refers to these members by string, such as reflection or serialized settings, because the compiler will not catch those.

A test should pin the wiring rather than the names. Clicking the three chart menu entries should reach EditChartAsync with operations 0, 2 and 3 in that order. The legend toolbar button should give the same result as its menu twin. The series entry should pass operation 1 with the series' index in plotSeries, and nothing at all for a series that has already been removed. Opening the compared-series drop-down should rebuild its items from plotSeries. Disposing the tool strip should run its disposal handler exactly once.